The player harness that builds scenes for running game code outside the real project gets two things wrong today. AdsManager has its run-time dialog slots filled with dialog prefabs when they should start empty. The main menu is built without its news webview hierarchy, which the menu code expects. Both need fixing so the ads and main menu flows behave as they do in the game.

There is a field-filling callback that decides what each serialized reference gets. It already returns SceneFiller.LeaveEmpty for the GameCore prefab's PhoenixManager and TouchControl fields. Otherwise it looks up the field name in DialogPrefabs and assigns a matching dialog asset. AdsManager's dialogLoading and dialogConfirm probably match names in that table, so they get prefab assets. AdsManager instead treats those fields as holders for dialogs it opens at run time, so a prefab reference there would look like an already-open dialog. I'll add a check next to the GameCore one, keyed on the owner being AdsManager and those two field names, placed before the DialogPrefabs lookup. I'm not removing the names from DialogPrefabs because other owners probably still need them filled.

The main menu builder sets up MainMenuScene but never sets webviewNews. I'll add a webviewNews child under the root and give it NewsWebview and IconLoading children. MainMenuScene probably looks those children up by name, so the names must match exactly. Tests should check that AdsManager's two dialog fields stay null, and that the menu's webviewNews exists and has both children.